The Block script has misspelled identifiers. The local BoxCollider variable in the debris-spawning code is called "coladerBlock", and the delayed-explosion coroutine is called "Exploide". The misspellings make the code harder to read and search, and they invite the same typos elsewhere. Please correct the spelling of these identifiers. Behavior must stay exactly as it is: fragments still get a shrunken collider, and an explosion still fires after the configured delay.

When a block is destroyed with fragments, the code instantiates Defaults.instance.buildFrame pieces in two branches. One branch is without explosion force and the other calls AddExplosionForce. Each branch adds a BoxCollider, stores it in a local named coladerBlock, and scales its size by 0.6f. Later, if explosionPower is greater than zero, the code starts a coroutine named Exploide. That coroutine waits explosionAfter seconds and then calls Explosion.AddExplosion. Otherwise the code destroys the game object directly. The names are simply misspelled. There is no functional bug.

The fix is a plain rename. The local becomes colliderBlock in both branches, and the coroutine becomes Explode. The call becomes StartCoroutine(Explode()). I keep the strongly typed StartCoroutine call and do not switch to the string overload. A string name would break silently if the method were renamed again, while the direct call is checked by the compiler. The collider variable is local to each branch, so renaming it cannot collide with anything. Explode is private by default, so within this class the StartCoroutine call is the only caller I need to update. Still, something might reference the old name through SendMessage, Invoke, or a string-based StartCoroutine elsewhere in the project. I should search for "Exploide" project-wide to confirm nothing else depends on it.

No logic changes, so a test only needs to confirm unchanged behavior. Destroying a block should still spawn fragments whose colliders are scaled by 0.6. With explosionPower greater than zero, the explosion should still be triggered after explosionAfter seconds. Successful compilation covers most of the risk.